The profile builder in this part of GeomUtils refers to DordaTra shape, component, sizebox and behavior constants by names that don't match the ones the DordaTra enumerations actually use. Each geometry routine also spells them differently from the others. As a result, the routine that draws the symmetric flanged profile can't be relied on to build or to pick the right components. I want it to use the same enumeration members as the other geometry builders, so all of them create the same kind of extruded "Steel" shape with the same sizebox handles and free movement in space.

Right now the routine takes the first history container from Parent.Components and reuses its first shape, adding one only if Shapes.Count is 0. It names the shape "Steel" and gets the profile component. It then clears the existing lines by removing Item(1) a fixed number of times and draws a closed outline that is symmetric about x=0, filleting at positions 3 and 9. Finally it sets the sizebox variables, adds or reuses a behavior component, sets its move mode, calls Update and resets the sizebox. Every one of these steps goes through a DordaTra enumeration member. Those members are named eyePartComponent, eyeExtrudeShape, eyeProfileComponent, eyeLineComponent, eyeSizeboxComponent, eyeBehaviorComponent, and so on.

The trouble is that these names look made up, file by file. The sibling builders in the same partial module use eyeShapeComponentTypeCuboid, EyeShapeContainer, eyeObjectComponent, eyePathComponent and EyeShapeProfileComponent for what is the same idea. They can't all be the real member names of one enumeration, so at least most of them probably don't resolve. The members the other builders are being moved to are the tri-prefixed ones: triHistory, triExtrudeShape, triProfile, triPath, triSizeBox, triUIBehavior, and for the variables triHideHeightHandles, triDisplayType, triHandles, triMoveControl and triMoveInSpace. I'll use exactly that set here so every builder speaks the same vocabulary.

I could paper over this with local constants or literal integers for each component type. That would hide the mismatch rather than fix it, and it would drift from the type library again. Fully qualified enum members let the compiler check each reference, so I'll keep the DordaTra.EyeShapeComponentTypes and related enumeration types as they are and change only the member names. The code structure stays as it is: the reuse-or-add checks, the removal loop, the outline coordinates and the fillets.

Some of these are not plain renames, so I need to check the meaning. The old eyeSizeboxDepth set to 0 becomes triHideHeightHandles set to 0, so the intent is now to leave the height handles shown, not to zero a depth. The display style changes from a wireframe value to triHandles. The move behavior changes from a "free profile" value to triMoveInSpace. These match what the other builders now set, so the shapes behave alike for the user. I should still look at the enumeration definitions to confirm each member exists and means what its name suggests.

The other geometry builders in GeomUtils need the same treatment, including the Z-section builder and the shaft-like one that goes through the sizebox's Profile. Any remaining builders I haven't touched probably need it too. A project-wide search for the old eye-prefixed members should find stragglers. The removal loop reads Count once and always removes Item(1), so it is unaffected, provided triPath is the collection the new path is added to. That holds because the same member is used for both clearing and adding.

A test should build the shape on a fresh parent and check four things: exactly one shape named "Steel", one path in the profile, sizebox display type triHandles with the hide-height-handles value 0, and behavior move control triMoveInSpace. Calling the builder a second time on the same parent must still leave one shape and one path. The build itself should also be checked, to confirm that no unresolved enumeration members remain anywhere in GeomUtils.